Several source files in the tree-view and related UI code import large blocks of namespaces they never use, mostly diagram, batch-controller and persistence namespaces. This clutter hides each file's real dependencies, adds warnings and couples these files to assemblies they don't need. Unused using directives should be cleared out of the affected files without changing any behaviour.

This file opens with a long list of using directives, and many of them appear to be unreferenced. Among them are InternalAPI.Persistence, InternalAPI.ZipTools, the UI.Descriptions and UI.ModuleManagement namespaces, the Batch.Controller, Batch.Parameters and Batch.Exceptions sub-namespaces, and the whole OpenAPI3.Diagrams family including UI.Diagrams. The same template-like block appears in the sibling files, so it was probably copied around instead of written to fit what each file uses. I'll keep only the directives the body actually resolves against: Util, Config, ModelView, Diagnostics, the core OpenAPI3 model namespaces, Batch itself, Resources, IDECore, Model.Enums and VFS. I'll leave System.Windows.Forms as it is.

The risk is removing a namespace that supplies an extension method or a type whose simple name only resolves through that import. Compiling is the real check. If a build error shows up, I'll restore just the one directive that is needed rather than the whole block. Ambiguity can also go away, or a different type can win resolution once imports shrink, so I'll watch for changed overload or type binding. No test adds value beyond a clean build and the existing suite still passing. The other files get the same treatment.